The effluent report's "maintenance K" achievement (the area that sprayed dairy effluent could keep in potassium) has no test. It should equal the effluent's K, expressed per 100 kg, measured against the receiving block's maintenance K rate. Without a regression test, a change to either figure could quietly break that link and mislead farm nutrient planning.

The tests in this class so far cover creating document reports and their error messages, such as "To many reports specified". Nothing runs a full consultant calculation on a farm with effluent and checks how `ScenarioEffluentReportType` relates to the block reports. I don't want to write up a second farm, so I'll take the existing `FarmDocument()` fixture and use string replacement to add a `FarmDairyEffluentSystem` under `<Management>` (spray from sump, spray regularly) and a `BlockEffluentApplication` with liquid dairy effluent at 12-24 mm just before `<ListOfAnimalTypes>`. Then I deserialise it through `OverseerSchemaIO` and run `OverseerConsultant.PreCalculate`. Checking that `result.Messages` is empty at that point means a bad injection fails clearly there, and not later as a strange number. After that comes `Calculate`.

I think the fixture has a single 100 ha block, which receives all the effluent. So `AchievementMaintenanceK` should equal `Achievement100kgK * 100` divided by the K value in that block's `BlockMaintenanceNutrientBudgetReportType` effluent nutrients. I'll compare to 6 decimal places to allow for floating-point error. I'll also assert that `Achievement100kgK` is positive, so the test can't pass trivially on zeros. If the maintenance K came out as zero the division would break down, so I should confirm the fixture really produces a non-zero rate. With more blocks the simple formula would no longer hold, and that is why the test uses `Single()`.